When a motion sequence runs an "IxArcPTo" step from the list view, the controller performs an ordinary IxArcP arc instead of the "To" variant the step names. The step should run the motion it is labelled as, so that programmed sequences move the way the operator expects.

In the switch that walks the list view items and dispatches each step, the "IxArcPTo" case reads the map index from column 2 and the blocking flag from column 8. It then calls WelredexSys.Motion.IxArcP with doubles parsed from columns 3, 4, 5 and onward. That is probably a copy-paste slip from the IxArcP case. The "To" form likely treats the endpoint as absolute rather than relative, so the arc lands somewhere else.

The fix is to call IxArcPTo with the same arguments. I am assuming its signature matches IxArcP's, and I need to check that in the Motion API. I will leave the argument parsing and the blocking handling as they are. I should also look at the other "To" cases in this switch for the same mistake. A test should confirm that an IxArcPTo list entry calls IxArcPTo with the same column values, and that IxArcP entries still call IxArcP.